The 7-, 10- and 14-day reminders on Android fire at whatever time of day the app was last run, so someone playing late at night gets reminders at night. They should come 7, 10 and 14 days later at a reasonable daytime hour.

Just above the delay calculation, the method builds a reference time `now` from the current date with an adjusted hour, keeping `System.DateTime.Now.Kind`. The delays then ignore that adjustment. Each one is `now.AddDays(n).Subtract(now)`, which is always an exact whole number of days (604800, 864000 and 1209600 seconds). The notifications therefore land at the real current clock time, and the reference hour is thrown away. My fix is to subtract the actual current time instead. Each delay then runs from this moment to the reference time n days on, so the reminder arrives at the reference hour. Adding a separate hour offset would duplicate the work the reference time already does. The comment about exact day lengths no longer holds and needs rewording.

The existing test pins exact second counts, so it has to change. It should turn each `secondsFromNow` back into a time and check two things: the calendar-day offsets are 7, 10 and 14, and the hour falls between 10 and 22. By the test's own comment, a night start should give 11:00.